When an order uses loyalty points, the step that writes the points-usage record can fail without anyone noticing. The order still goes through while the points ledger stays out of step with it. The failure should stop the order, roll back its work, be logged, and return an error code to the caller.

Inside the transaction block that builds the order, the code calls integralModel.AddIntegral when useIntegral is greater than zero. That writes a record with OperType 101 and a negative amount, with a description that links it to strOrderNo. The method's boolean result is thrown away, and strErrorInfo is filled but never read. So if the insert fails, the order and the other writes in the same transaction still commit, and no points-usage record exists for the order.

I will check the return value and handle a failure the same way the other failure paths here appear to. That means calling FactoryTranscation.CloseConnection(factory, true, true), which is probably a rollback, then logging a warning that includes strErrorInfo and returning "-25,0," plus BuildReturnMsg(20030). I still need to check that code -25 and message 20030 are not already used by another branch and mean something sensible to callers. A test should force AddIntegral to fail and confirm that no order is left behind and that the -25 response comes back.